In RnaFragmentAdapter, the private field that holds the wrapped RNAFragment is named `fragmentClass`. The name describes a kind of thing, not what it holds, and reads as if it pointed to a type rather than to a fragment instance. Anyone maintaining the adapter's many pass-through properties has to translate that name in their head every time. The field should have a name that plainly says it is the wrapped RNA fragment. Nothing the adapter does should change.

The adapter builds a new RNAFragment in its constructor and keeps it in a private readonly field called `fragmentClass`. The lowercase properties (startTime, endTime, peakTime, found, height, color, name, number, estTime) each just get or set the matching member on that object. The field holds an instance, not a class, so "fragmentClass" misleads. Next to the `alignment` and `useAlignedTimes` fields it is the one name that does not say what it holds. I am renaming it to `rnaFragment`, which matches its type and what it is for.

A broader cleanup is possible, such as collapsing the pass-through properties or exposing the wrapped object, but that would change the class's shape and is out of scope. This is only a rename. The field is private, so nothing outside the class can refer to it. The constructor and every getter and setter that uses it need updating. Below the estTime property the class has overrides, starting with StartTime. I still need to check those and the rest of the file for any remaining use of `fragmentClass`, probably where aligned times are applied, and rename those too, or the build will fail.

Behavior does not change. The constructor still throws ArgumentNullException for a null alignment and still creates one RNAFragment per adapter. No new test is needed. The existing ones should pass unchanged, and a successful compile confirms no reference was missed. If there is coverage of setting a property through the adapter and reading it back, that is worth running, since it is exactly what depends on the renamed field.